When a handheld device loads the synced splash page from the desktop's local web server, the page's images, such as the BRAVETRA logo, do not show up. They should be served from the program's MobileHandheld images folder, and a test should prove that the logo can be fetched.

The test syncs, then browses index.html and sync.js and checks their content. It never requests an image, so nothing confirms that the server hands out the pictures the page references. The page expects its images under MobileHandheld\images relative to the program folder. The server probably resolves requests against that location, perhaps only for pages and scripts, and may need to look there for images too. That lookup still needs a check.

Rather than relying on whatever the sync step copies, I set up the expected layout in the temporary folder. I create MobileHandheld/images under folder.Path and copy BRAVETRALogo.png there from AppDomain.CurrentDomain.BaseDirectory. The build output must therefore include that file. The assertion checks that Browse("BRAVETRALogo.png") contains "PNG", the marker in a PNG header, which shows that the real image bytes are returned and not an error page. That also assumes Browse gives back binary content as text without breaking on the marker.